The SDK's document sort result only tells a caller whether all sort fields were found. The core result also carries the sorted documents, but they are lost when the result crosses to the SDK. Callers need the sorted list itself to act on a sort. The list should survive conversion in both directions and serialization, without breaking existing clients.

Right now the SDK DocumentSortResult has one data member, AllFieldsFound. ConvertToCoreModel copies only that flag into DalsaTix.Core.Model.Capture.DocumentSortResult, and ConvertFromCoreModel copies only the flag back, so the core SortedDocuments are dropped. I'll add a SortedDocuments property typed as the SDK's DocumentSummaryCollection, which derives from BaseCollection over DocumentSummary and the core DocumentSummary. I'll make it a DataMember with Order 2 and IsRequired false, so older payloads without it still deserialize. The existing ExtensionData keeps unknown members from newer contracts across a round trip.

A null collection stays null in both directions. I won't create an empty one, so "no list" stays distinct from "empty list". When converting from core, I'll make a new collection and fill it with ConvertFromCoreModel. When converting to core, I'll use the generic ConvertToCoreModel on the collection. I still need to check that BaseCollection exposes both methods in that form. A test should round-trip a result with two summaries whose Field1Value through Field3Value and ids are set, and also one with a null list.